In the administration tree, dropping a group onto itself is not rejected. The group ends up as its own parent, which creates a cycle in the hierarchy. A self-drop should be skipped, the same way a drop onto one of the group's own descendants already is.

The loop over moving nodes already skips any node where CheckParentChildRelationship(movingNode.Node, dropPositionTargetNode) holds. In other words, it refuses to move a group under a node that sits inside that group. When the target is the moving node itself, that check probably returns false, since it looks at descendants rather than the node itself. The code then runs movingNode.GroupNode.Parent = (GroupNode)dropPositionTargetNode.Tag, and the group becomes its own parent.

The simplest fix is a reference-equality test against dropPositionTargetNode, placed before the relationship check inside the same continue condition. I could widen CheckParentChildRelationship to return true for identical nodes, but it may have other callers that depend on its current meaning, so I am leaving it alone. The comment needs updating to cover the self case.

A test should drop a group onto itself and assert that its Parent is unchanged. It should also check that in a multi-selection the other nodes still move, because the loop continues rather than stopping.